The storage alternatives panel reads its figures for the selected combination (total yield, performance ratio, number of inverters, number of modules, phase imbalance) through shared helper functions in the Kombination module. That module is moving its per-combination calculations onto the combination objects themselves, so the panel relies on a path that is going away. The panel should get these values directly from the selected combination, while every number it shows, and its scaling and rounding, stays exactly as it is today. Otherwise the panel and the rest of the design code can drift apart.

When a storage alternative is selected, the panel takes m_KombinationMitAkkuList.Item(m_index) and passes it as the first argument to shared functions on Galnelio.Auslegung.Kombination: getErtraege, getLeistungsverhaeltnis, getAnzahlWechselrichter, getAnzahlModule and getPhasenschieflast_kVA. The results are converted with CStr and assigned to the labels. Total yield and phase imbalance are divided by 1000 first. The specific yield comes from a separate call, ErtragsberechnungHaufigkeiten.getSpezifischenErtrag_Kombinaion_kWh_Pro_kW, which takes the combination together with irradiance, temperature and curtailment inputs.

The calculations now live as members of the combination type, so these calls should go to the selected item. I could leave the shared functions in place as thin wrappers. That would keep two ways to do the same thing, and callers would keep using the old one. I would rather change this panel to call the instance members directly: getGesamtErtrag_kWh(False), getLeistungsverhaeltnis(True, True, CDbl(versorgungsgrad)), getAnzahlWechselrichter(), getAnzahlModule(False) and getPhasenschieflast(True). Every boolean flag keeps its current value. I am leaving the specific yield call alone, because it belongs to a different module and needs the external arrays and factor.

Units are the main risk. The existing comment says the yield is divided by 1000 before display, so 12500 shows as 12.5. The new member carries a _kWh suffix in its name. If it already returns kWh while getErtraege returned a larger unit, keeping the division would make the display wrong by a factor of 1000. The phase imbalance has the mirror problem: the old function had a _kVA suffix and the new member has none. I keep both divisions by 1000 unchanged. I still need to open the new members and confirm they return the same magnitudes as the old functions. The module count has a similar question: the False flag must mean the same thing in the new member as it did in getAnzahlModule. I also need to check the other callers of the old shared functions, which probably need the same change before those functions can be removed.

The test I want takes one fixed combination with storage and the same Versorgungsgrad, and checks that every label value after the change is identical to what the panel produced before. The total yield and the phase imbalance should get particular attention, so that any scaling mismatch shows up at once.